Every skill effect carries its own copy of the code that pops up the won chips, and the copies have already drifted apart. Only one of them removes the number once it fades; the others leave the faded number object behind. The pop-up should behave the same everywhere, with one place to change it.

In the laser effect, the private ShowWin loads effect/skill_win_num under the effect's transform. It then places the number at pos, which the caller sets 150 units above or below origin depending on the sign of origin.y, and sets the text from Utils.GetGainNumberString. The number scales 0 → 1.2 → 1, waits 2 seconds and fades to 0 over 0.5 seconds. The sequence ends with the fade, so the invisible object remains until something removes its parent. The other skill effects each have the same ShowWin or ShowGain. One of them waits 1.5 seconds, takes a long and does end with RemoveSelf. The copies differ only in those details.

I am replacing all of them with a single static helper that takes the parent transform, the position, a long gain and an optional stay duration defaulting to 2 seconds. A static helper fits because the method uses no instance state beyond the parent transform. A base class would force an inheritance change on every effect. Passing the int win widens to long without trouble. The 1.5-second effect passes its stay explicitly. Every copy moves to the helper, and each effect's private method goes away. A test should check that the number is destroyed after roughly stay plus 0.8 seconds, and that a missing prefab still returns quietly.